Custom report layouts saved from the designer, and default layouts imported from a file, are passed on as text. That text conversion can change the layout data, for example its encoding or a byte-order mark. The layout should be stored exactly as the designer or file produces it.

Right now xFEC530110 saves the designer's report into a MemoryStream. It rewinds the stream, reads it back through a StreamReader and hands the resulting string to CLS_TipoComprobanteBAL.SaveReportLayout. The import form xFEC530120 does the same with File.ReadAllText. Each step decodes the bytes with a guessed encoding, which can drop a BOM or alter characters. I'd rather pass the raw bytes: Stream.ToArray() in the designer form and File.ReadAllBytes in the import form. ToArray returns the stream's entire contents no matter where the stream position sits, so the rewind and the reader both go away.

SaveReportLayout, and probably the data layer and column under it, have to accept a byte array, and I still need to check that. The code that loads layouts back into reports probably needs to read bytes too. A test should save a layout and load it back to confirm the bytes are identical, including non-ASCII text.